The outputs page of an extension module is an empty placeholder today. It shows nothing, its tab is titled with the class name rather than a localized caption, and it supplies no model view. Users configuring a device with extension modules need this page to show the module's outputs 1 to 4 in a 2x2 grid, under a proper localized "Outputs" tab title, like the other module pages.

Right now ExtendedOutputsView is a bare UserControl that implements IConfigurationControl itself. Its constructor ignores both the model and the appendix. TabName returns the literal "ExtendedOutputsView", Bindings is an empty list, and CreateModelView returns null. Nothing builds the grid or binds to the configuration. The inputs, tabs and alarm pages are being filled in the same way, so I want this view to follow their pattern. It should derive from ExtendedViewBase, which I expect carries the bindings and RefreshView plumbing that were duplicated here.

The constructor builds a ViewBuilder.Quarters() panel, adds it to Controls, and hands the model, appendix, view and panel to ExtendedOutputsPresenter, which places outputs 1..4. TabName becomes Resources.Outputs. For the model view I use a plain ContainerModelView. The inputs view returns SingleExtendedModuleModelView because its presenter expects it, but the outputs presenter probably doesn't need that, so I don't store the appendix. I still need to check that ExtendedOutputsPresenter exists with that signature and that Resources.Outputs is defined. A test should confirm that TabName is localized, that CreateModelView returns a non-null ContainerModelView, and that the panel holds four output sections.